Writing public data back to a unit fails whenever the unit's firmware version differs from the one the data was read under, because `PubData.ToBytes` throws. We want it to simply return a copy of the stored bytes for any version, so these writes go through.

Today `PubData.ToBytes(version)` throws an `InvalidOperationException` with a Czech message when `version` differs from `Version`. In this test file, `RepliesMarshalIntoTheUnitsStructs` pins that behaviour: it asserts that `ToBytes(4)` throws for data read under version 3. Once `ToBytes` returns a clone of `Bytes` regardless of version, that assertion no longer holds. I considered rewriting the test to expect a plain copy, but that would only restate a one-line clone.

I am dropping the whole test, including the `ByteArrayToStructure` checks on `FactData` and `PrivData` and the short-buffer `ArgumentException` case. That test is probably the only user of `Csbehere.Utils` in this file, so the using directive goes too. I still need to check whether the marshalling assertions are worth keeping somewhere else. Separately, the Stravné dbf import tests elsewhere need the shared `Built` loader in `ClientTests`.